In the shop's random-unlock routine, the list that collects knives the player already owns is named as if it held new ones. That makes the loop that retries until it finds a free slot read backwards. The name should say what the list holds so the logic is easy to follow, with no change in behavior.

UnlockRandomKnife builds a list that starts with index 0 and then adds every index from 1 to 19 whose KnifeEnabled entry is true. If the list reaches 20 entries, every knife is owned and the method returns. Otherwise it keeps drawing Random.Range(1,20) until the drawn index is not in the list. The list therefore holds knives that are already unlocked. Its current name, newKnives, suggests the opposite, and the do-while condition reads as "repeat while the index is new," which invites someone to flip the check.

I'm only renaming the local to unlockedKnives at its declaration and at every use. It is a local variable, so nothing outside the method needs to change. Behavior stays identical: same bounds, same early return, same retry loop. A test should still confirm two things. Calling the method when all 20 are enabled changes nothing, and calling it with one free slot enables exactly that index.